004's InputUtilities.Functions keeps its own copy of the SQL helpers: getTable, getOneRow and getOneValue. That copy returns an empty table for blank SQL, and LORDELIX.Functions does not. We want 004's query classes to share the LORDELIX base without losing that empty-SQL behaviour.

Today LORDELIX.Functions.getTable hands whatever SQL it gets straight to an NpgsqlDataAdapter on Conn. A blank or whitespace string therefore goes to the database, which probably throws. InputUtilities.Functions has the same getTable with a guard that returns an empty DataTable in that case, plus getOneRow and getOneValue built on top of it. I am making InputUtilities.Functions a thin subclass of LORDELIX.Functions. The guard must move into the base first, or EMR.Classes.Adapters and Adapter130 would start failing on blank SQL. I am not keeping an override in the subclass, because a single copy is the point.

getOneRow and getOneValue go through getTable, so blank SQL should give an empty Hashtable and null. I still need to confirm that the base defines both helpers with those semantics. Tests should pin down that null, empty and whitespace-only SQL return an empty table without touching Conn, and that ordinary SQL still fills as before.